When a panel in a corner assembly is selected and its glass offsets are changed, nothing happens. The edit only takes effect for panels in the assemblies that are already handled. Panels in the third and fourth corner assemblies (C and D) should get the new left/top/right/bottom offsets, and stay selected, the same way panels in the other assemblies do.

The offset-editing branch walks the drawing's assemblies in turn. For each one it checks whether the assembly's Bounds contain the centre of ModelState.PanelPart. If so, it searches Hardware for that exact element by reference. It then swaps in the element returned by PaneOffsetter.congkinh, updates ModelState.PanelPart to the replacement, and returns. Nothing in that sequence covers drawing.CornerC or drawing.CornerD. A panel belonging to those corners therefore falls through and is never replaced, which is why the edit is silently lost.

I'll add two more blocks in the same shape after the existing ones. Each guards against a null corner, keeps its own index counter, and passes the same offset values twice to congkinh, matching the existing calls. Returning right after the replacement matters: the Hardware list is modified during the foreach, and returning avoids continuing the enumeration. A shared helper would be tidier, but I'm keeping the existing pattern so the change stays local. A test should select a panel in CornerC and another in CornerD, apply offsets, and check that the list entry and ModelState.PanelPart are both the new element. It should also check that a null CornerC or CornerD doesn't throw.